The night-spawn test fixture can only build a single-player world. The boss-rush health bar behaviour in co-op cannot be tested today. Tests need a way to add a second, co-op player with its own HUD. Then they can check that both players' HUDs update.

The test fixture for nights (NightWorld) builds a game with one player and one HUD, which tests reach through NightWorld.Hud. A planned test wants to confirm that when the Sandrhino takes damage in boss rush, the boss-rush bar drops on the co-op player's HUD as well. It also wants the co-op HUD's single boss bar left alone. That needs a co-op PlayerController registered as GameController.coopPlayer, and a second HUD_Controller stored in GameController.HUD_Controller_Coop. I'll add a static helper that creates both and returns the HUD, so the test can read its sliders directly.

The player needs the fields HUD code probably touches: isCoopPlayer set, a player camera carrying Animator and PostProcessVolume, a UI camera, an inventory UI and a skill-tree object. I'll create the player, inventory UI and skill-tree object inactive through the existing Inactive helper and run Fill on the HUD, the same way the main HUD is built. The HUD's playerAssociated must point at the co-op player. The test should call this after Build, so the world is already set up.